The project does not build. GameCenterId, along with several PVE, campaign and event-dialog menus, fails to compile. In these classes, the results of single-argument TextureMgr.LoadTexture calls are assigned straight to GUI style backgrounds. Several methods are also marked as overriding base-class members that the base menu classes apparently do not declare. I want these menus to compile cleanly and behave exactly as before: the same textures on the link button and the platform icon, the same button texts and layout, and the same Game Center actions. The rest of the game is blocked until this builds.

GameCenterId builds its link button differently per platform. On iPhone it uses the grey 60px button textures with 35px left and right borders. Elsewhere it uses the Google+ base and press textures with a 70px left border. It also sets lbIcon1's background to either the Game Center or the Google icon, and that icon is hidden outside iOS. Each texture comes from the one-argument TextureMgr.instance().LoadTexture(path) and is assigned directly to mystyle.normal.background or mystyle.active.background. The class also declares initUIViewAndTexts, bindGameCenter, showLeaderboard, showAchievement and showChallenge with the override modifier.

These produce two kinds of compile error. A GUIStyleState background is typed as Texture2D. The single-argument LoadTexture overload probably returns the more general Texture, and C# will not narrow that implicitly. The two-argument overload used for "ui_paper_bottom" in EventDoneDialog is assigned to a Texture2D local with no cast, so it probably already returns Texture2D. The second error is that override requires a matching virtual or abstract member up the chain. SubMenu apparently has no initUIViewAndTexts or showLeaderboard to override, so every one of those declarations is rejected.

For the textures, I'll cast each single-argument LoadTexture result to Texture2D at the point of assignment. I could instead change LoadTexture's return type, but that would ripple through every caller that expects Texture. Adding a Texture2D-returning overload is another option, but it only moves the problem. The cast is local and keeps the loader's contract intact. For the modifiers, I'll change override to virtual rather than deleting it. These methods are the hooks a platform-specific subclass would naturally replace, and virtual lets any existing override in a subclass keep compiling and keep dispatching. Plain non-virtual methods would break such a subclass.

The cast has a runtime edge. If an asset at one of these paths ever loads as something other than a Texture2D, the explicit cast throws instead of failing at compile time. For ordinary image assets under Textures/UI this should hold. A null result is unaffected: casting null gives null, which matches the current behaviour when a texture is missing. The hidden Android icon still has its texture loaded, and nothing about that changes. I also need to check that SubMenu does not declare any of these names as non-virtual. If it does, virtual would hide the base member with a warning, and calls made through a SubMenu reference would go to the base version.

The same pattern shows up in PVENewRecord, PVEMarchReport, EventDoneDialog and CampaignMenu, so those get the same treatment. That means Texture2D casts on their style backgrounds and virtual in place of override on methods such as closeThis, SetGloryDisplay, setLayout, layout, RefreshBoss and pushChapterMenu. In PVENewRecord, lMapScore and newMapScore also need explicit long conversions before going into initScore and newMScore. Their declared types probably don't convert implicitly, so that needs a look for any truncation of fractional or oversized values. Other menus probably share this pattern and should be swept as well.

The main test is that the project compiles with none of these errors left. Beyond that, the GameCenter menu on iOS should show the grey button and the Game Center icon. On Android it should show the Google+ button, with the icon hidden. The Link, Leaderboard, Achievement and Challenge buttons should still reach the same handlers. Any subclass that overrides these methods should still have its version called.